The device-selection form still passes the old variable-type tags when it adds picked devices: otBit for inputs and otWord for outputs. The plugin is moving to the simpler direction-based variable types used elsewhere. This form needs to tag added inputs as inputs and added outputs as outputs so that it builds and stays consistent with the rest.

Two add handlers here open the device picker. When the picker returns OK, each adds the selected items and calls DisplaySelectedItems to refresh the list. The input handler passes enumVariableTypes.otBit to inputs.Add, and the output handler passes enumVariableTypes.otWord to outputs.Add. Those names describe data width, not direction. The other forms and targets are moving to Input, Output, Default, None, and Analog combined with Input. Where otBit and otWord sit in the new scheme is unclear, and probably they no longer exist, so this file would stop compiling. Mapping by collection is the natural choice: inputs get Input and outputs get Output. That matches how the GPIO form and the target default init now tag devices.

I will update the comments too, so they stop naming the old types. The flow stays as it is: the list refreshes only on OK. I still need to check whether anything downstream depends on a bit or word width and now has to get it some other way. A test should add devices through each handler and confirm the stored VarType is Input for inputs and Output for outputs.